Three behaviours in this entity code are wrong. Asking for a forced recalculation of the local bounding box keeps a stale box instead of recomputing it. When edges are drawn for selection, the first edge can come out in whatever colour and line width were already active, so selected and unselected edges are not reliably told apart; the same fault exists in the similar edge-selection drawing of another entity. Hidden-line silhouettes apply the front-facing restriction for closed solids only in perspective view, which is the wrong projection. All three should behave correctly.

The local bounding-box routine returns early and keeps the existing box when it is non-empty and either no regen is pending or forceRecalc is set. That turns forceRecalc into a reason to skip the work, the opposite of its meaning. I want the box reused only when RegenMode is NotNeeded and forceRecalc is false. In every other case the code should fall through and recompute. The early exit still returns true with the vertices filled in and added left false, and I am not changing that part.

In DrawEdgesForSelection the tracking flag starts from data.Selected. The comment says this is always true here, so a leading selected edge never sets the selection line size and colour. The code assumes they are already in place, which is fragile. I could seed the flag with false instead, but then a leading unselected edge would skip setting the normal colour and width. A nullable bool that starts unset avoids both problems. The first edge always applies its own style, and after that the style changes only when selected and unselected edges alternate. The checks become "not true" and "not false". The Temporary and halo cases still skip unselected edges before any style change, so they keep their current behaviour. DrawSelectedEdges in the other entity has the same structure and the same fault, so it gets the same fix.

For GetHiddenLineSilhouettes, the front-facing restriction is enabled only for closed solids in perspective. The restriction relies on the camera's ViewNormal, and a single view direction probably describes facing correctly only for a parallel projection. So the condition should be non-perspective plus IsClosed. Open meshes still never use the restriction.

Tests should cover several things. A non-empty box with RegenMode NotNeeded and forceRecalc set should be recomputed, and the same box with the flag clear should be kept. With the first edge selected, the selection colour and scaled line size must be set before that edge is drawn; with the first edge unselected, the normal colour and width must be set. Both edge-drawing methods should get these checks. Finally, in parallel and perspective cameras, a closed solid should get the front-facing restriction only in the parallel one.